The edition filter popup in the market selects the wrong edition once locked editions are hidden. If, for example, the savage or rampage skins are not unlocked, picking an entry below them applies a different edition than the one clicked, and the highlighted entry is off as well. Choosing an edition should always filter by exactly that edition.

The selector builds its list by starting with an "all" entry and then looping i from 1 to 16. It skips i == 14 unless "savage" is unlocked, and it skips any edition whose GetEditionStateRequired(i) is "rp" unless "rampage" is unlocked. It then passes editionIndex straight to GenericSelectorPopup.ShowOptions as the selected position and writes the returned position back into editionIndex. Once anything is skipped, the list position and the edition number no longer match. The callback then stores the wrong edition, and the preselected entry is shifted too.

I'll record which edition each option stands for in a list that starts with 0 for the "all" entry, and translate in both directions. IndexOf(editionIndex) gives the preselection, and the list lookup turns the clicked position back into an edition. I prefer this to recomputing the same skip rules again inside the callback, because the rules then live in one place. One edge case: if the stored edition is now hidden, IndexOf returns -1, and I should probably check how ShowOptions treats that. A test should lock skins, pick an edition past 14, and confirm editionIndex matches the edition chosen.